When an event script asks for the command menu (the _GOTO_MENU request), the menu never opens. The event is treated as finished and control drops back to the pad. Event menus should open in the mode the script asks for and return to the same event once they close, and a menu's setup should be allowed to take several frames. Two smaller problems travel with this. The loop should draw the scene every frame, and the default field of view should be "normal", or "normal_h" on maps where the horse comes along, instead of the current field/town names.

Today, StepEvent handles a non-zero return the same way in every case. It switches to CM_PAD, and it also ends the main loop when the return is between 17 and 19. A return of 2, which is how an event asks for a menu, therefore just ends the event. The menu modes have a second problem. In LM_MENU_EVENT, LM_MENU_OPENWAIT and LM_DQ_CASINO the loop still calls StepEvent whenever MainCtrlMode is CM_EVENT, so the event script keeps running alongside the menu it opened. The menu is also started with no chance to set itself up first.

My plan is to treat a return of 2 before the CM_PAD fallthrough. That branch will open the menu with dq_menu.DQCmdArg.callmode in LM_MENU_EVENT and return, so MainCtrlMode stays CM_EVENT. I'll add one entry point, used from both the field and events, that sets the loop mode and keeps the enumerator from dq_menu.DQCommandInit. The menu cases will advance that enumerator first. While MoveNext() returns true they break out early, and once it finishes they clear it and go on to DQCommandKey. I'm choosing this over running the init synchronously because it may need to wait on frames. I'm choosing it over keeping StepEvent in the menu cases because the event would then step while it is waiting for the menu.

The main edge case is the return path. When DQCommandKey reports DQ_CMDLOOP_END, the loop goes to LM_WALK with CM_EVENT still set, and the event should then pick up where it stopped. That depends on how the walk mode steps events, so I still need to check it. During the init frames, the break skips only the key polling. dqMainStep and the thrown-object step still run each frame. Returns 17 to 19 should still end the loop.

Two other changes go with this. The loop will call dq_draw.dqMainDraw(scene) after stepping, and GetDefaultFovName will use dq_mapinfo.IsHorseLoad to pick "normal_h" or "normal". In the other file there is an unused StringKey alias to drop. Tests should check four things. A return of 2 opens the requested menu without switching to CM_PAD. No key input is read while the init is still running. After the menu closes, MainCtrlMode is still CM_EVENT. The fov name depends on the horse-load flag.